The payments business class is hard to read and easy to break. Save silently depends on the column order of the GetDeudas query: it sums the balance by position, so reordering that SELECT would quietly change the totals. Several column lookups only work because DataRow falls back to a case-insensitive name match. There are also cryptic names, such as a string parameter called like a double and a return flag named blnfauna, and a dead always-true flag in AgregarComprobante. I want this tidied so the code says what it means and stops relying on fragile accidents, with no change in behaviour.

Today, when mdblSaldo rounds above zero, Save splits the id string on '|' and, for every piece except the trailing empty one, selects the matching rows from mDTCtasCtes and mDTmarcadas. It then adds `rowCtaCte[0][3]` to dblsaldoscob. Index 3 is only Saldo because of where that column sits in the GetDeudas SELECT list. Both the comment here and the one on GetDeudas admit this, and they ask future editors not to reorder the query. That is a trap. The zero-payment branch a little further down already reads `rowCtaCte[0]["Saldo"]`, so reading by name is what the rest of the method does anyway.

The other fragile spots are case mismatches. AgregarComprobante writes to "ComprobanteID", but Inicializar creates the column as "ComprobanteId". TotalaPagar reads "saldo" when the column is "Saldo". Both work only because DataColumnCollection tries an exact match first and then a case-insensitive one. The comments that explain this are longer than the fix would be. I will spell the names exactly as the columns are declared and drop those comments, because they describe a workaround that will no longer exist.

The rest is naming and dead code. In AgregarComprobante, blnAgregar is set to true and never changes, so the `if` around the row insert does nothing and can go. The new-row block then sits at the top level of the method. The Save parameter dblId is really a '|'-terminated string of debt ids, so I will rename it strDeudas. The return flag blnfauna records that a listed debt's Saldo is below mdblSaldo, so blnDeudaMenorAlSaldo says exactly that. The summary and inline comments that mention dblId must follow the rename, including the note that only the last id's mark is checked. On GetDeudas, the sentence about keeping position 3 stops being true once Save reads by name, so that sentence goes too.

I considered pulling Saldo's ordinal once with `Columns.IndexOf("Saldo")`, or adding a constant for it. Both keep the code thinking in positions for no gain on tables this small. Indexing by name matches what the rest of this class already does.

There are a few things to check. Renaming a parameter is source-compatible only for positional callers. If any caller passes `dblId:` by name it will stop compiling, so I need to search for that. The string-to-double conversion of Saldo stays as it is: `Convert.ToDouble(...ToString())` on the named column gives the same value as on the positional one, provided the column really is the one at index 3 today. That is worth confirming against the current GetDeudas SELECT before I rely on it. The return value and exceptions of Save are otherwise untouched, and the row contents written by AgregarComprobante do not change.

A test should build mDTCtasCtes with Saldo at some position other than 3. It should then confirm that Save's first branch sums the Saldo values of the listed debts for an input like "3|7|". It should also check that the return flag is true when a listed debt's Saldo is below mdblSaldo in the zero-payment branch, and false otherwise. Two smaller checks complete it: after AgregarComprobante, the stored row has the expected ComprobanteTipo, ComprobanteId and Importe, and TotalaPagar sums Saldo only for rows marked "X" whose id still exists in mDTCtasCtes.